The expenses search filters ExpensesTable by a From/To date range, but it sends both dates to SQL Server as local-format strings. How these are read depends on the client culture and the server's language setting, so the search can misread dates or fail on some machines. The range should filter correctly regardless of regional settings, as in the other reports.

Today btnSearch_Click builds a SqlDataAdapter selecting ExpensesItem, ExpensesAmount, ExpensesDate and UserName where ExpensesDate lies between @DateFrom and @DateTo. It fills those two parameters with dateTimePickerFrom.Value.ToString() and dateTimePickerTo.Value.ToString(). Those strings follow the client's culture, so the server has to parse them under its own date order. If the two disagree, day and month can swap, or the conversion fails. Passing the DateTime values themselves lets AddWithValue send a typed date parameter, and then no text ever gets parsed. Forcing a fixed format string instead would still leave the server to parse text, which is why I'd rather pass the values directly.

The To value still keeps its time of day, so expenses after that time on the end date stay excluded. I'm not changing that here. The summary comment needs rewording so it no longer says dates travel as strings. The same pattern appears in the deleted-bills and statements forms, and I'm fixing those to match. A test should check that a range spanning an ambiguous day/month date returns the right rows when the client culture differs from the server's.